The room-spawn helper names its loaded prefab and instance "wardrobe", even though it loads any room prefab by the given item name. This misleads readers. The local names should say what they hold, with no change in behaviour, as part of a wider cleanup of misnamed locals.

DoSpawnRoomAnimation loads a prefab from "Prefabs/RoomPre/" plus itemName and instantiates it under parent. It then walks the instance's child transforms and acts on those tagged "RoomItems". The locals are called wardrobe and wardrobeGo, which is probably left over from one specific room item. For any other item name they are wrong, and someone reading the loop could think it only handles wardrobes.

I'll rename them to roomPrefab and roomGo. Both are method-local, so nothing outside this method refers to them and no callers change. The load path, the null-cast behaviour, the Instantiate call and the tag check all stay exactly as they are. The same cleanup goes into the JSON loaders, where itemExploreJson and jsonToList become itemLvJson and itemsJson. No new test is needed. Checking that the project still compiles and that spawning a room still shows its items is enough.